Two TFM setups that differ only in scatterer angle or in whether the scatterer is directional are reported as equal. Edits to those settings can then go unnoticed or be treated as no change. Equality should reflect every meaningful setup parameter, including both scatterer settings.

The equality check in this TotalFocusingMethod setup compares Gain and SoftGain approximately. It compares HasAReferenceGain exactly and checks SoundVelocities through AreSameVelocities. ScattererAngle and IsScattererDirectional never take part. So two setups that differ only in those fields compare as equal, and anything that relies on this equality to detect a change or to dedupe setups will miss the difference. ReferenceGain is handled separately afterward, gated on HasAReferenceGain, per the comment.

I'll extend the chained conjunction with both fields. ScattererAngle is numeric, so I'll use Comparison.AreApproximatelyEqual the same way the gains do, and avoid exact equality that floating-point noise could break. IsScattererDirectional is a boolean, so == is right. If the class has a hash code implementation, it probably needs a look so it stays consistent with the new equality. Tests should pin down three things: setups differing only in angle are unequal, setups differing only in directionality are unequal, and angles within the approximation tolerance stay equal.